When Alice accepts a gift in her mailbox with the "accept and send" choice, nothing is actually sent back to the friend who gave it. Her reward and save work, and the help she sent Sam arrives, but no gift request is recorded for Sam, so his mailbox never shows a return gift. The return gift should reach Sam as a normal gift, reading "Thank you for your help: here is a gift", offering Accept only and granting its energy. Accepting it must not trigger yet another gift back, so the exchange cannot loop.

The mailbox flow in the social test already covers Alice's side. Help is listed before gifts. Accept grants and saves, Ignore removes, and Sam receives the help. But after Alice accepts with send, the stored Facebook requests end up empty. That means the send-back path in MailBox builds the recipient list from requestData.friend.facebookId and never creates a request on Facebook or on our server side. Sam signs in, gets the friend count and the accepted request, and has nothing in his mail.

The fix mirrors what a freshly sent gift does. I call FacebookUserManager.CreateRequest with the message, data and title, and once Facebook returns a request id I register it with ServerLink.CreateRequest as REQUEST_GIFT, using the app id, the request id and the To list from the result. The one difference is that the "back" flag is false. That is what stops the loop: when Sam receives it, the mailbox should offer only btn_accept, not btn_accept_send, and use the thank-you text. I am adding a separate callback, CallbackSentBack, rather than reusing the sent-gift callback, because the flag has to differ. If Facebook reports an error, or the result is not an AppRequestResult, I log a warning and register nothing. It then reuses CallbackAccepted and CallbackError for the server reply.

In the test, the assertion after Alice's accept changes from an empty requests map to a single entry, and I rename the test so it names the returned gift. On Sam's side, after sign-in, the test should open the map and check that mail_counter shows 1. It should open the mailbox, assert the GIFT0 text and that btn_accept_send is absent, and spend some energy first so the grant is observable. Accepting should raise energy by exactly one and leave the requests map empty, which proves nothing is sent back a second time.